The capture viewer's control bar has working buttons for snapshot, denoise and aspect ratio. Its source, schedule, file list and setup buttons do nothing when clicked. To switch inputs, open the scheduler, play back recordings or change settings, users have to leave the capture viewer and go back to the main panel. Clicking each of these four buttons in the viewer should do the same thing as its main-panel counterpart: choose an input, open or raise the scheduler, start playback, or open setup.

In the control form's constructor, only imSnapshot, imDenoise and imRatio get MouseLeftButtonUp handlers. The images imSource, imSchedule, imFilelist and imSetup exist but have nothing wired to them. On the main panel, the schedule, playback and setup actions sit inside that panel's own click handlers. Each of those handlers also swaps the button image to its pressed "_O" version on imBack. Because of that, nothing outside the panel can start these actions by themselves.

Faking a click on the main-panel controls from here would also run the image swap on the wrong window. Instead, I want to split each main-panel handler in two. The image swap stays in the click handler, and the actual work moves into a public method: OpenSchedule, OpenPlayback and OpenSetup. The existing handler calls that method after setting the image, so the main panel behaves as before. The viewer then calls these methods through InitWindow.StartForm's wpfSchedule, wpfPlayback and wpfSetup. For the source button, I create a new SourceSetupForm, call GetDeviceList on it and show it. That gives one button per input of every device.

Things to check: OpenSchedule still finds the running scheduler by its exact window title, so a second click should raise it rather than start a second copy. OpenSetup keeps its isOEM branch. Each click on the source button opens another SourceSetupForm, which is probably acceptable but worth watching. Tests should confirm that each viewer button triggers the same result as the main-panel button. They should also confirm that the main panel still shows the pressed image and behaves as before.